When a menu group's name contains a character such as an ampersand (for example "Protection & Control"), the function menus built from the configuration XML come out broken or missing. Names with such characters should produce the same menu structure as any other name.

Right now the code writes the opening tag of the menu as a string. It joins "<commonSA:Menu id=\"" with reader2.GetAttribute("id"), then the name attribute, then the closing quote. GetAttribute returns the decoded value, so "&amp;" has already become a bare "&", and a quote in a name would be bare as well. When this text is parsed again as XML, the markup is invalid. I escape both values with System.Security.SecurityElement.Escape. That handles &, <, >, quotes and apostrophes in one call, and I don't have to rework the code to build the tag with an XmlWriter.

This same pattern of joining strings appears where menuID, menuStart and functionGroupMenuString are built, so I fix all of those sites in the same way. A test should point the AD file at a copy in which the group is named "Protection &amp; Control". It should also add a later empty Menu that reuses Monitoring's id and name. The test then checks that the function still lists Settings and Monitoring under the decoded group name.